The OddsMaker V2 stock-lookup code still lives under the old CyleNia.BridaNo root namespace, and it names chart types by their fully qualified CyleNia.BridaNo.ChartV2 paths. The rest of the GUI assembly is moving to the CyleNia.TIProGUI root, so this partial class of OddsMakerV2View needs to follow. If it stays behind, it no longer merges with the other parts of the view and its chart references point at a namespace that is going away. The build has to come back clean, with the stock chart behaving exactly as it does today.

This file is one half of the partial class OddsMakerV2View, and it is declared in CyleNia.BridaNo.OddsMakerV2. It does not import the chart namespace. Every chart type is written out in full: the ChartCanvas and SlotAxis fields, the IChartDataSource source, the list of ChartBar, the ChartSourceFactory property, and the lazy construction that builds SessionCalendar.UsEquities(false) and a DrawingStore wrapped around OmNoDrawings. All of these paths begin with CyleNia.BridaNo.ChartV2.

The whole assembly is moving to CyleNia.TIProGUI. The other parts of OddsMakerV2View are moving too, and so are ChartV2 and ChartV2.Drawings. Two problems follow if this file stays as it is. First, a partial class only combines with declarations in the same namespace. Left alone, this file would declare a second, separate OddsMakerV2View containing only these members, and the other part would lose them. Second, the fully qualified chart names would refer to namespaces that no longer exist.

My fix is to change the namespace line to CyleNia.TIProGUI.OddsMakerV2 and each CyleNia.BridaNo.ChartV2 prefix to CyleNia.TIProGUI.ChartV2, and nothing else. I could shorten the code by adding a using for the chart namespace. I choose not to, because the names are probably written out in full on purpose, to keep them apart from OddsMaker types with similar names. Adding a using would also bring in ambiguities I cannot see from this file. Keeping the edit to a textual rename makes it easy to review alongside the many other files in the same move. The event signatures and the OmSlSearch and OmSlProfile types stay untouched. So does the CyleNia.MiscSupport using, since that namespace is not part of the rename.

There are some edge cases to look at. The code uses global:: in places, such as WindowIconCache in the sibling window. XAML files carry x:Class and xmlns clr-namespace values that must move together with this change, and I still need to check every one. Resource keys, serialized type names, and any reflection that loads types by their string name would fail quietly instead of failing at compile time, so those need a search for the literal "BridaNo". One related file now uses "using static CyleNia.TIProGUI.OddsMakerConfiguration". I need to confirm that this is really a static class, because that using form only accepts a type and not a namespace.

For testing, a clean build of the whole solution is the main check. Beyond that, a short run should open the OddsMaker stock-lookup screen and confirm three things. The compact chart appears with a cross cursor. Clicks and drags behave the same as before. ChartSourceFactory still receives a data source. Together these show that the partial class merged correctly and that the XAML bindings resolve.